On machines whose culture uses a comma as the decimal separator, such as German, float values in state definitions and attribute strings are misread or rejected. Something like "0.5" should always parse as 0.5, whatever the machine's regional settings are. Without that, the same XML behaves differently from one machine to the next.

When value_type is "float", the state-parameter parsing gets a TypeConverter for float and calls ConvertFrom(value). That overload uses the current culture. So under de-DE the period in "0.5" is not read as a decimal point, and the result is either a wrong number or an exception. The XML format is not locale-specific, so parsing should be pinned to CultureInfo.InvariantCulture through the ConvertFrom(context, culture, value) overload, passing a null context. I prefer this to changing the thread culture around the call, because it stays local and has no side effects. I also update the comment, since it currently describes the culture-dependent behaviour.

The generic attribute value class has the same culture-dependent ConvertFrom calls, both in its single-value path and in its array path. Those get the same change so that all float parsing agrees. The int branch probably needs a look but is not affected by the decimal separator. A test should set CurrentCulture to de-DE, parse a state definition fragment, restore the culture in a finally block, and assert that the evaluator parameter equals 0.5F.